The WCL event badge keeps its event subscriptions after it is destroyed, and it can subscribe more than once when it is shown repeatedly. Event-end or extra-data callbacks can then hit a dead badge or run twice. The badge should clean up after itself.

In OnShow the badge subscribes OnEventEnd to activeEvent.OnEventEnd whenever activeEvent is non-null, and nothing removes the handler first. Each time the badge is shown again, another copy of the handler gets stacked. The badge also listens to SpecialEventsManager's OnExtraDataLoaded. That handler only unsubscribes itself once the data arrives, so a badge destroyed before then stays registered. Destroyed handlers can then fire against a torn-down MonoBehaviour and its sprites.

I'll make the OnShow subscription idempotent by removing the handler just before adding it, which is cheap and harmless if it wasn't there. I'll also override OnDestroy to drop both subscriptions, null-checking activeEvent and the manager, since the manager may already be gone during shutdown, and then call base.OnDestroy. The base class probably defines OnDestroy as virtual, which still needs a look. A test should show the badge twice, end the event, and confirm OnEventEnd runs once. It should also destroy the badge before extra data loads and confirm no callback reaches it.